Enumerating a monitored source list can throw a NullReferenceException when the source monitor has already been cleared, either right before a yield or when enumeration ends or is abandoned. Enumeration should carry on, or finish cleanly, even after the monitor is cleared.

Inside the enumeration loop, this.sourceMonitor.Stop() is called right before each yield, so the caller's work during the yield isn't billed to the source. The same call sits in the finally block, so monitoring stops when enumeration ends or is abandoned. The existing comment after the yield already admits that the state handler can clear the monitor while the caller holds an element. Once that happens, the next pre-yield Stop() or the finally Stop() dereferences null and throws. In the finally case this can hide a real exception or break an early Dispose of the enumerator.

The fix is to null-check sourceMonitor at both Stop() sites and skip the call when it's null. I'm keeping the yield and the finally structure as they are. The code after the yield probably already handles the cleared case, and it still needs a look to confirm. Tests should clear the monitor mid-enumeration and then continue the loop, and also dispose the enumerator early after clearing it. Both should complete without throwing.